The preview test runs ZenleRex as its own process by building a mono command line from the test's base directory. The menu does not start it that way. It starts programs from the ExePath that setup.sh writes into the registry. So the test never checks that the path setup writes actually leads to a runnable program. The test should launch ZenleRex the same way the menu does, with the ExePath that setup.sh really produces for the test's data folder. It must still check that the program exits cleanly and writes its one-page PNG.

Right now the test builds the path to ZenleRex.exe from AppDomain.CurrentDomain.BaseDirectory. It starts "mono" with that path and "YJmenu00", and redirects stdout and stderr so it can put the output into its assertion messages. That proves the program works when it is found by hand. It proves nothing about the real launch path, which is DordaVo.ClassComProc.ProcessStart reading ExePath from the registry. If setup.sh wrote a wrong ExePath, or ProcessStart put the command together wrongly, this test would still pass.

I want the test to go through ProcessStart("ZenleRex", "YJmenu00") and get back a Process. ExePath has to hold what setup.sh writes, not a value I make up. So SetupTest gets a helper that runs setup.sh with MONO_REGISTRY_PATH pointed at a registry folder under the test root. It then reads ExePath out of that folder's values.xml. The preview test stores that value with YJKit.Reg before the existing key.Flush(), so the child process reads it from the registry file. RunSetup needs a registryPath parameter for this. The existing --no-registry callers pass Nothing and keep their current behaviour.

The Process comes from ProcessStart now, and its output is probably not redirected. So the assertion messages can no longer include the output. The exit-code message reports the code instead, and the PNG-count message lists only the Temp files. The two-minute WaitForExit limit, the zero exit code, the single PNG named after the document, and the portrait page check all stay the same. The test still needs to pin down exactly those things. It still needs a look whether ProcessStart handles its own quoting of paths with spaces.